The Lua tests build and drive their own Lua module by hand, while the test scene also starts the real client through UMain. Two Lua setups can run side by side, and the tests do not cover the client as the start program actually runs it. The Lua tests should use the client's own start and its Lua environment. Tests that check a single part, like the update sync and the resource loading view, should run without the client, because it would do the same work at the same time. Log capture should work the same way in every test.

Today LuaTests has a StartLua helper. It inits LuaFileManager, runs up to 50 frames until the callback fires, then creates and inits a LuaModule, and the frame test calls Update on it directly. Dispose destroys that module. But GameScene.Build always adds MMO.UMain, and StartTests shows that UMain drives the client all the way to "LUA: StartGame". So the Lua tests probably end up with a second module next to the one the client owns. StartTests and the broken-start Lua test each hook Application.logMessageReceived themselves. The two copies of that hook and of the wait loop should live in one place.

I'll move the log hook into TestScene, with a protected log string that Dispose unhooks. I'll also add a StartClient helper on TestScene. It runs frames and sleeps until the log contains "StartGame" or 30 seconds pass, because the version list comes over HTTP. StartTests and LuaTests both call it, and the hand-built module and its Dispose go away. The other choice is to keep StartLua and stop UMain in the Lua tests, but then they would not test the shipped start path at all. The update and resource tests test a part on its own, so GameScene.Build gets a flag to leave UMain off. TestScene passes it through, and those two test classes pass false.

Edge cases: the frame test can't assume GameTime.frames starts at zero, because the client has already run frames by the time StartClient returns. So it reads the count, calls Host.Frames(2), and checks for an increase of two. In the broken-start test the log is now captured from construction on, so "Lua Init failed" is caught without a local hook. Since StartGame never appears, StartClient runs until the 30-second limit. The explicit ResManager.Clearup there probably isn't needed, because the bad LuaStart.lua is written before any frame runs, but that needs a check. Without UMain, the loading view test probably loses the GameCameraManager it relied on, and a hide resets its frame texture. So that test adds the component to Camera.main itself and calls AwakeProc.

The tests should pin down that the frame counter moves by exactly two per two host frames. The console returns logs and results, and cjson behaves the same in the client's environment. A broken start logs the failure and leaves CurEnvGlobal null.